Enemies do not run their behaviour during play. Each enemy type has its own AI routine (troops, bats, turrets, the rat king, the prophet and so on), and each routine is written against the enemy's current state. Nothing drives these routines on the physics tick, so enemies do nothing beyond the shared character update. Each fixed update, every enemy should run the routine that matches its current state, and the shared character update should keep running first. That includes the waiting, mid-boss intro and around-wall states. Without this the levels cannot be played as designed.

Enemy is a partial class built on Character. Its Start calls the base Start and then initEnemy, which sets per-name defaults. The behaviour routines exist as methods such as doEnemyTroop1, doBaker and doRatKing. Nothing in the Enemy code I am working in calls them each tick, so the fix is a FixedUpdate on Enemy. It hides Character's version with `new`, the same way Start is done. It calls base.FixedUpdate first so the shared character logic still runs, then hands off to the right routine.

The harder part is the mapping from state to routine. An enemy's state is its base constant, such as ENEMYTROOP1 or TURRET1, plus one of the AIINTRO..AIATTACK6 offsets. A switch that lists every combination would be long and easy to get wrong when a new attack state is added. Instead I round the state down to its tens with integer division, `state / 10 * 10`, and compare that against each base constant. This only holds if every base constant is a multiple of ten and every AI offset stays below ten. I need to check that in the constants before relying on it, and I'll put the assumption in a comment so nobody breaks it later. I'm using an if/else chain rather than a switch. A switch needs compile-time constants, and I'd rather not depend on how these are declared.

A few states are not per-enemy bands: S_WAIT, S_MIDBOSSWAIT, S_MIDBOSSINTRO and S_AROUNDWALL. I test these by exact value before any band check. That way, even if one of them happens to fall in some enemy's tens range, it still goes to doWait, doMidBossWait or doAroundWall. Some types share a routine on purpose: ENEMYABORSPAWNER and ENEMYABOR both use doAbor. A state that matches nothing runs only the base update, which is a reasonable idle default for an unknown or not-yet-wired type.

Other things to confirm. Every do* method named here has to exist in the other partial files of Enemy. Character's FixedUpdate must be reachable from the subclass. Hiding with `new` rather than overriding should still work, since the engine probably looks up the message on the concrete type. It is still worth checking that Character doesn't already dispatch per-enemy logic somewhere else, which would make routines run twice.

A test should pin down the arithmetic and the ordering. An enemy at ENEMYTROOP1 plus a high attack offset should run doEnemyTroop1 and nothing else. S_WAIT and both mid-boss states should take their own routines. A state outside every band should leave behaviour at the base update only. The test should also show that base.FixedUpdate runs before the routine on every tick.